When the report exporter builds its object-list query, the server, database and owner names are inserted partly escaped and partly raw. Names containing the special separator character then produce a broken query. Every occurrence of these names and lists should get the same character substitution.

Right now qryText passes pDBNames through a Replace of StringTable.fh(23530) with StringTable.fh(23508) once, near the start. Later it appends pTargetServerName, pDBNames again, and pOwnerNames exactly as given, separated by StringTable.fh(21590). The comment even says the lists go in twice, once substituted and once as given. So a name containing the character that the substitution targets is handled correctly in one spot and left raw in the others, and the query text breaks or means something else.

I'll apply the same Replace, with the same fh(23530)/fh(23508) pair, to the server name, the repeated database list, and the owner list, and reword the comment to match. I'm not building a shared helper, because each builder uses its own string-table entries. The sibling builders in SchemaExporter and the other report exporters have the same mix and need the same fix. A test should use names that contain the target character and check that every occurrence in the query comes out substituted. It should also check that plain names come out unchanged.